The import topology check test expects the layer list to hold exactly the six sample pipe layers. The map now also carries an empty point and line layer for each of the program's other 34 pipe kinds. The test should accept those extra layers, and it should still pin down the six populated ones at the top of the list.

The test opens AllTopoFrm through "入库拓扑检查" and compares every checked item in checkedListLayers against six names: water and gas points and lines, 规划管线 and 规划给水管线. The map load now adds, after the existing layers, a point layer and a line layer for each remaining pipe kind in the program's dictionary. So the form probably lists and checks those empty layers too, and the exact-equality assertion can no longer hold.

I'd rather not write out all 68 extra names here. The map-loading test already spells out the kind list, and repeating it would only couple this test to that list's order. Instead I keep the exact order for the first six entries with Take(6). Then I require 68 of the rest to end in 管点 or 管线 and the total to be 74. That pins the count and the kind of layer without depending on order. Pressing simpleButton1 and checking gridCheckTopo stays the same. The empty layers should contribute no topology findings, and that assertion will confirm it.